The JSON serializer for key/value pairs in the messaging add-in can produce invalid JSON. A string value containing a quote, backslash, newline or other control character is wrapped in quotes exactly as it is. Boolean values come out as "True" or "False". Both break any consumer that parses the message. String values should be properly escaped and booleans written as lowercase JSON literals so the output parses.

The loop over the pairs wraps a string value in double quotes with string.Format and leaves every other value to its ToString form before the AppendFormat of key and value. For a string, any embedded quote ends the literal early, and a raw newline or backslash is not legal inside a JSON string. For a bool, .NET's ToString gives "True"/"False", which JSON parsers reject. I'll add a small private static escaping helper. It turns backslash and quote into their backslash forms, uses the short forms for \n, \r and \t, and writes any other character below space as a \u four-hex-digit escape. Everything else passes through unchanged, so non-ASCII text stays readable. I'll add a separate bool branch that writes true/false. I'm not pulling in a full JSON library. The method stays deliberately minimal, and nested objects and arrays remain unsupported, which the comment will say.

Keys are still written unescaped. That is probably fine for controlled keys, but it's worth a look. Tests should pin down: embedded quotes, backslashes, CR/LF and tab; a control character such as \u0001 producing a lowercase hex escape; bools serializing as lowercase literals; and numbers keeping their ToString output.